The metadata descriptors have been restructured so that a descriptor no longer exposes its property list directly. The property list is now reached through the descriptor's object type. The dashboard widget network node proxy still looks up its slots the old way, so it no longer lines up with the descriptor. The same is true of sibling proxies such as the reporting role, application booking store role and dashboard widget layout. Every typed property on the node must keep reading and writing the same data slot as before, and the proxy must still report the shared node descriptor as its object type.

Today every accessor on this proxy reaches into the Data array by ordinal. The ordinal comes from DashboardWidgetNetworkNode.Properties.X.OrdinalIndex. This covers the network ID, widget ID, ParameterName, Orientation, ChildOrder, ProjectContentID, ProjectContentState and IsProjectContentProtected. The internal ObjectType override returns the bare name DashboardWidgetNetworkNode. Those property descriptors now hang off the descriptor's ObjectType member instead of sitting on the descriptor itself. So each Properties lookup has to go through ObjectType first. Otherwise the accessors fail to build, or they resolve against something other than the node's property set.

The fix for the accessors is mechanical: every slot lookup becomes DashboardWidgetNetworkNode.ObjectType.Properties.X.OrdinalIndex. The sibling proxies are moving the same way, for example ReportingRole.ObjectType.Properties and ApplicationBookingStoreRole.ObjectType.Properties. Staying consistent with them matters more than any local shortcut.

One alternative is to add a forwarding Properties member on the descriptor so none of the proxies have to change. I prefer not to do that. It would leave two routes to the same data and hide the new shape from readers. Another alternative is to go through this class's own ObjectType override. That turns a static lookup into a virtual call on every property access. It would also tie slot resolution to whatever the override returns. The direct static path avoids both.

The ObjectType getter itself needs more care. Inside this class the bare name DashboardWidgetNetworkNode is probably ambiguous now, or resolves to something other than the shared descriptor. I will return ZalneZa.Repository.Common.Metadata.ObjectDescriptors.DashboardWidgetNetworkNode by its full path so there is no doubt which object comes back. I still need to confirm that this value converts to ObjectDescriptor exactly as before. That depends on how the restructured descriptor type is declared.

The value handling must not change while the lookups move. Orientation still unboxes straight to int, and its default of 0 sits outside the documented values 1 and 2. ChildOrder still unboxes to double, so its slot must hold a boxed double, which is why the default is 0.0. ProjectContentState still unboxes to int before the enum cast, and the setter still stores (int)value. IsProjectContentProtected still unboxes to bool. The ID properties still go through DataConversion.ToObjectId. I will leave all of that alone so that only the path to the ordinal differs. Beyond this file, every other proxy that uses Descriptor.Properties needs the same rewrite. Code that enumerates descriptor properties, such as default initialisation or bulk loading, probably also needs a look.

A test should assert that each accessor's ordinal equals the index of the matching entry in ObjectDescriptors.DashboardWidgetNetworkNode.ObjectType.Properties. It should round-trip a value through every property: both IDs, ParameterName, Orientation with 1 and 2, a fractional ChildOrder, every ProjectContentState value and both booleans. It should also confirm that ObjectType returns the same instance as the shared descriptor, so that bulk operations keyed on the descriptor still recognise these proxies. A freshly initialised proxy should read back its defaults without throwing. In particular, ChildOrder's default must still be stored as a double.